The resource manager should let callers load a file by its ID alone, asynchronously unless they ask otherwise, as the sound managers already do. The extra handling after an asset-bundle load, where the asset is cast to a texture, should fire for files whose table type is the sprite type.

Today `Load(int fileID, bool async, bool verCheck = true, int layerNo = -1)` forces every caller to spell out `async`, even though the later parameters already have defaults. The sound managers are getting defaults on `Play` in the same pass, so I'll give `async` a default of `true`. Making it default to `false` would quietly turn ID-only calls into blocking loads. The catch is that a caller who omits the argument gets an asynchronous load, so it has to wait for the success state before reading `file.asset`. Each call still bumps the count and adds a layer entry, and the doc comment says each call needs a matching `Unload`, which I leave alone.

In the completion branch, once `file.assetBundle.GetState()` reports success, the code checks `list.fileType` against `eFileType.Texture`. Elsewhere the file type enum is used as `eFileType.sprite`; `Cfile` loads that type as a `Sprite`. So `Texture` is probably either not a member any more or not the type the table uses for images. I'll compare against `eFileType.sprite` so the `Texture2D` handling runs for image entries. I still need to check the rest of this file and other callers for leftover uses of `eFileType.Texture`.

Tests should pin down three things. `Load(id)` with no other arguments goes through the async path and reaches success. A sprite-typed entry from an asset bundle enters the texture branch. Entries of other types skip that branch.